The blob shadow controller stores its cached transform in a field whose name is misspelled (mTranform). Correct the spelling so the field is easier to read and search for, as part of a wider cleanup of misleading or misspelled local names. Runtime behaviour must not change.

The class caches its own transform in Start. In Update it sets the shadow's position to the parent's position plus Vector3.up * 8.246965f. It sets the rotation to look along -Vector3.up, using the parent's forward as the up hint. The field is private and is named mTranform, missing an "s". That makes it easy to mistype and hard to find when searching for "Transform". The fix is a pure rename to mTransform in the declaration, in the Start assignment, and in every use in Update. The offset, the LookRotation arguments and the parent lookups all stay as they are.

The field is private, so nothing outside the class should refer to it. Unity serialization probably does not matter here, because a private field without SerializeField is not saved to scenes or prefabs. After the rename the project should still compile. The shadow should keep following the parent at the same height and orientation. A test, if one is written, only needs to confirm that position and rotation after Update match what they were before.